The HTML (web) version of a lung function report does not take the patient's VCmax into account the way the report page does. Values that depend on VCmax, in the best-value tables and in the per-trial data for both the before-medication and after-medication phases, can therefore differ between the two outputs for the same inspection sheet. Clinicians reading the web report need the same figures they see on the printed report. The web output should use each phase's VCmax exactly as the report page determines it. The legend drawing on the report image must keep working as before.

In the part of this view that builds the web report, `RefInspectionSheetFvcResult` fills the actual and reference results. Then `WebHtmlManager` produces the dictionaries: `GetBeforeBestDict`, `GetAfterBestDict`, `GetBeforeDataDictList`, `GetAfterDataDictList`, plus the predicted and LLN ones. None of these calls is given a VCmax, so whatever they show for VC-related quantities is worked out without the phase's VCmax. The report page uses that VCmax, so the two outputs drift apart.

My fix is to work out the VCmax for each phase once, in this method, the same way the report page does. I call `PfmRecordTool.RefVcMax(_inspectionSheet, ref beforeVcMax, ref afterVcMax, 1)` into two nullable ints. I then pass `beforeVcMax` to the two before-phase builders and `afterVcMax` to the two after-phase builders. I don't want each `WebHtmlManager` method to dig the value out of the sheet itself. That would copy the selection logic into several places, and they could pick a different trial than the report does. The meaning of the trailing `1` argument is unclear to me. I keep it because it should match the report page's call, and I still need to confirm that against the report code. The predicted and LLN dictionaries stay as they are.

The values are `int?` on purpose. A sheet with no VC trials, or a non-bronchodilation sheet with no after phase, should leave them null. The `WebHtmlManager` overloads must treat null as "no VCmax" and fall back to their old output rather than printing zero or throwing. The after-phase best dict also takes `referenceResults`. I need to check that pairing `afterVcMax` with it is what the report does, since the before/after naming here crosses over with actual/reference.

Other changes go along with this. The four `WebHtmlManager` methods need the extra VCmax parameter. `FormManager.GetStringHeight` also now takes a maximum width. The two legend calls in the image-drawing code, the title and the per-trial index labels, only want single-line height, so I pass `Int32.MaxValue` to keep them from wrapping. That should leave their measured height as before. Any other callers of `GetStringHeight` elsewhere in the project need the same look.

A test should take a sheet with VC trials in both phases and check that the before and after VC-derived fields in the HTML dictionaries match the report page's values. It should also check that a sheet without VC data produces the same dictionaries as before and does not throw. A check that the legend title height is unchanged for a short string would guard the drawing side.